Many test classes repeat the same user steps: wait for the title screen, tap start, then tap role select's start. Several also keep their own copies of small helpers, such as the UI manager shortcut, the save data shortcut, a visibility check and a canvas path lookup. When the title's timing or a button changes, every copy has to be fixed. The steps and shortcuts should live in one place shared by all game tests.

Right now ChapterTests declares its own static Ui shortcut and a Shown check. Both Play and the insufficient-strength test repeat the same three steps: Run(2.6f), tap the first child of startPanel.StartBtn, tap roleSelectPanel.startBtn. The same sequence, or its first two steps, shows up in the back-key tests, the chapter-start helper, StrongTests and ShopTests. Not all spell the title button the same way: by path in one place and by GetChild(0) in another. That duplication is why I want a single definition. I'm putting the steps and shortcuts in the GameTest base class as protected members. ToRole covers the title part, and ToChapter calls ToRole and then taps role select's start. Splitting them this way lets StrongTests and the shop tests stop at role select.

In ChapterTests, I can drop the local Ui and Shown members once the base provides them. The base offers two Shown overloads, one for Component and one for GameObject, so existing calls still resolve. The Hud and Texts helpers stay as they are. The chapter-specific waits in Play, Run(3.6f) and then Run(1.6f) when skipping, have to stay after ToChapter so the timing remains the same. The existing tests should pass unchanged, since behaviour is meant to be identical.